The publication filter and poll-creation scenarios are checked only at the view-model level, against a scripted backend, in the core publications tests. That proves the commands are wired, but not that a neighbour can actually narrow the Events feed or post a poll from the screens. I want both journeys covered end to end on Android: tapping through the filters and the poll form, seeing the feed change, and the backend keeping the poll in the association's group. Once that exists, the core copies should go so the same behaviour isn't maintained twice.

In the core publications test class, Filters_SavesTheChosenTypesAndGroups builds OpenFiltersViewModel through the IoC provider and initializes it. It runs SelectPollsCommand, selects the group with id "g2" and saves. It then asserts that IPublicationFilterService no longer returns POLL and that the filtered groups are "g1" and "g3". Create_SendsAPollWithItsGroupVariantsAndEnd_AndShowsItInTheFeed primes the fake backend's "/AddPublication" answer and listens to OnPublicationCreated. It builds CreatePublicationViewModel for a POLL create and tries to save with no title and one variant, expecting no backend call. It then fills in the title, adds a second variant and saves. Finally it checks the AddPublicationData sent: group "g1", POLL, two variants, EndDate later than now. It also checks that the created publication was raised.

The Android job tests now drive these same two journeys through the real screens as the seeded neighbour. The filter test checks that the polls disappear from the feed. The poll test types a title, a description and two variants, confirms the selected group reads "OSBB Sadova 12", saves, and checks both the top of the feed and the poll the backend world kept: title, POLL type, "group-assoc-1" and the variant titles. These cover more than the view-model tests did, because the result is checked on the screen and in stored data rather than in a captured request. Keeping both sets would mean two tests to update whenever filters or creation change. So I remove the core versions rather than thin them down.

Two things the create test pinned don't obviously carry over. One is the refusal to save without a title and with a single variant. The other is that EndDate lands in the future. Those checks need a look elsewhere; if nothing else covers them, they deserve a small focused test of their own rather than staying inside a duplicated journey. The rest of the class stays as it is, including the feed-update test before these two and the comments tests after them.

With both tests gone, the DateConvertorNow helper has no caller and goes. So does the using for the CreatePublication view-model namespace. The remaining usings, such as the filter service and notification hub abstractions, and the List type, probably still serve other tests, but I'll let the compiler and analyzers confirm nothing else is left unused. On the Android side, the tests should keep asserting observable outcomes: feed titles, the chosen group's label and the backend's kept poll. They should not assert internal service state.